The save screen script stores the name of the scene it will load next in a field spelled "lebelname", a misspelling of "levelname". The config and ending scripts use the same misspelled field. The misspelling makes the code harder to read and search. It should read "levelname" everywhere, and scene-switching behaviour should stay exactly as it is now.

In SaveScript, lebelname is a private string that starts empty. When typenum is 4 and acmv is 2, 3 or 5, Update sets it to "LoadScene", to "ClickableMap" or "GameMain" depending on whether GameFrom is "CMap1", or to "GameTitle". It then sets acmv to 10, and once acrosstimer drops below zero the field is passed to Application.LoadLevel. The name is purely a typo. Since the field is private, renaming it to levelname touches only its declaration, the three assignments and the LoadLevel call. No serialized or public surface depends on it, so Inspector data should not be affected.

ConfigScript and EndingScript carry the same misspelled field, so I am renaming it there too so all three read alike. In the same pass I am clearing a few other unclear locals in those files. No logic changes anywhere. Because this is a pure rename, the check is that each scene transition still loads the same scene after the fade: load, back to map or main, and title.